The CubeClear scene tests pass even when scripts throw exceptions during play, and they never check that placing a piece plays its sound. Real failures are therefore hidden, for example a scene wiring problem or missing audio clips. The tests should fail on any runtime exception and should confirm that the placement sound is heard.

The scene test loops over the board modes. For each one it checks the shown hierarchy: the count of Cube_ children, the absence of the other board, and the CubeClear/BluePrint entries. The gift-tool test clicks the use button and checks the counter. Neither test looks at whether anything threw along the way. I am also moving the UICamera under Canvas, putting CubeClearBGScp after the canvases, and loading the audio clips with Resources.Load. Start-order or missing-reference errors from those changes would probably surface only as exceptions, so I will add Assert.Empty(Runtime.Exceptions) at the end of the scene test's per-mode block and at the end of the gift test.

In the drag test, after the first successful drop at cell 2,2, I will assert that the AudioSource on VoicePlay last played something ending in "place". The Played list probably has to be recorded by the host's AudioSource; that still needs a look. I match on a suffix rather than the full clip name because the suffix should stay stable even if the resource path changes. I check only after the placement that lands, since a drop that bounces back should not play "place".